In the settings loading code, the five zoom values read from the registry go into locals called zoom, zoom2, zoom3, zoom4 and zoom5. These names don't say which value belongs to which slider, so a reader has to match each registry key to its slider by hand. That makes it easy to wire a value to the wrong slider without noticing. I'd like each local named after the pane it controls: menu, form, right pane, left pane and dialog. Behaviour must stay exactly the same.

Right now this block reads five keys through the registry helper: zoomMeny, zoomBlankett, zoomHögerPanel, zoomVänsterPanel and zoomDialog. It keeps them in numbered locals. Each value then goes through the same check: if it is not null and not empty, it is parsed with double.Parse and assigned to scaleSliderMenu, scaleSliderForm, scaleSliderRightNavPane, scaleSliderLeftNavPane or scaleSliderGuideDialoger. Nothing about that is broken. The trouble is readability. With numbered names, the only way to confirm that zoom3 really feeds the right-pane slider is to look back at which key was read into it.

I'm going to rename the locals in English after the slider each one drives. I'm keeping the Swedish registry key strings exactly as they are, because changing them would orphan values that users have already stored. I also considered folding the five blocks into a loop over key/slider pairs. It would cut the repetition, but it turns a pure rename into a structural change, and the repetition here is short and easy to check.

The existing comment still holds. A missing or empty value leaves the slider at its XAML default, and a non-numeric stored value still throws from double.Parse. I'm not touching that behaviour. The names are local to this method, so nothing else should need changing, though the themeIndex read that follows deserves a quick look for the same naming problem. There's nothing new for a test to check. At most, a test that writes each key and checks which slider picks it up would catch any accidental mix-up from the rename.